When I buy a pet at a level where no pet unlocks, the shop's experience award divides the level's experience by zero. Current experience becomes infinity, which corrupts the saved progress. A buy like that should give no experience, and the player's experience should stay valid.

On a buy, the shop counts the pets that unlock at the current level in `count`. It then calls `GamePrefsKey.ChangeCurrentExp` with `Level_Exp[GetGameCurrentLevelData()] / count + 2f`. With 120 and 3 pets this gives 40 + 2 = 42. When `count` is 0, the float division gives infinity, and that goes straight into current experience. From there it probably spreads into level-up logic and stored prefs.

I could still give the flat +2 when count is 0. But the comment ties the award to splitting that level's experience over the pets unlocked there. With no unlocked pets there is nothing to split, so the simplest consistent rule is no experience at all: I'll guard the call with `count > 0`. `InitAllPlayerData` still runs afterwards either way. A test should buy at a level with no unlocking pets and assert that experience is unchanged and finite. It should also check that the 120/3 case still adds 42.